While a waypoint's detail window is open, a left click on the map should move that waypoint to the clicked spot. Once the user confirms with OK, the waypoint should take the new latitude and longitude and be flagged as modified. This behaviour needs an automated test so that editing a waypoint's position by clicking keeps working.

The tests around this file already drive the main window through App.Run, read private state with MainClassField, and reach into forms with Control<T>. No test yet covers the path where a map click feeds a new position into an open FormWptDetail. I plan to build the scenario end to end. I will load a visible waypoint at 50.45N 14.05E through FormMainUI.LoadWaypoints and open FormWptDetail on it. Then I will convert 50.1N 14.9E into a pixel with the m_mapping instance's Earth2Pixel, taking care that longitude comes first. Synthesising real mouse messages would depend on window layout, so I will call the private m_mapControl_MapClick handler by reflection instead, passing a left button with no modifier.

After pressing BtnOk, the test should check latitude and longitude to three decimals, because the pixel round trip loses a little precision. It should also check that modified is set. Checking only after OK keeps the test agnostic about whether the form changes the waypoint live or only when it commits.